The main form class is TCUCfgMain, but its lifecycle and keyboard handlers are still named after older form names: Form1_FormClosing, FormMain_Load, FormMain_Shown and FormMain_KeyDown. This makes the code confusing to navigate. Rename them to match the form, with behavior unchanged, so the designer wiring and the code-behind stay consistent.

Right now the form's Load, Shown, KeyDown and FormClosing events are hooked in the designer file to handlers whose names say Form1 or FormMain. The class is TCUCfgMain, and its Activated handler is already TCUCfgMain_Activated. The handlers behave correctly. The closing one clicks btn_conn_close, Shown fills lbl_srec from pars.row.srecFile, and KeyDown returns early when modifiers are pressed. Only the names are stale, probably left over from an earlier form name. I'll rename all four to the TCUCfgMain_ prefix so they match the Activated handler and what the designer would generate today.

These are plain renames, so every reference has to move with them. That means the four event subscriptions in InitializeComponent, the Load handler in the other partial file, and the direct call from webBrowser1_PreviewKeyDown into the KeyDown handler. A project-wide search for the old names should come back empty afterwards. There is no logic to test. The check is that it compiles, and that closing, showing and key handling still behave the same at runtime.